The COM-visible interface that exposes the Cape Verde invoice certification operations is hard to read. Every member carries a fully qualified, cast-wrapped DispId attribute, and the two platform properties spell out their full interop namespaces. The "Maquinas Fiscais" region label also lists the wrong dispatch numbers for its members, so it misleads anyone hunting for a free id. A related comment in the sibling interface cites the wrong ITaxCV id. I want the declarations tidied and those labels corrected, with every dispatch id and signature left exactly as it is. COM clients, including the package, depend on them.

Today every member of this interface has an attribute of the form System.Runtime.InteropServices.DispId((int)(n)). BusinessPlatform and Platform are typed as Interop.ErpBS900.ErpBS and Interop.StdPlatBS900.StdPlatBS. The (int) cast and the extra parentheses around a plain integer literal do nothing, and the full namespace on each line buries the one thing that matters, the number. The sibling interface already writes the plain DispId(20) form, so this file is the odd one out.

The "Maquinas Fiscais" region is headed [6-10, 25]. Yet SeriesMaquinasFiscaisDaValorAtributo inside it uses DispId 24. The label should read [6-10, 24-25], which keeps 25 and adds 24. I still need to look at the part of the region between ids 6 and 7 to confirm 25 really lives there. In the other interface, the comment on its DispId(20) member says the ITaxCV counterpart uses 25, but that number is wrong. It should say 26, and I need to check that against the actual member in ITaxCV. Both comment fixes come from the same wish: the ids should be easy to audit by eye.

I am rewriting every attribute as DispId(n) with the same n, and shortening the two property types to ErpBS and StdPlatBS. I considered collapsing things further, for example by dropping explicit DispIds and letting COM assign them. I reject that outright. Late-bound callers bind by these numbers, so any renumbering, or reliance on implicit ordering, would break them silently. Holes in the numbering, such as 19 and 25 sitting in parts of the file I am not editing, stay as they are. The change must be purely textual.

The short forms only compile if the file imports System.Runtime.InteropServices, Interop.ErpBS900 and Interop.StdPlatBS900. I need to check the using block at the top and add whatever is missing. I also have to watch for ambiguity. If any other imported namespace also defines a type named ErpBS or StdPlatBS, or a DispId attribute, the short name would fail to compile or bind to the wrong type. The parameter types such as GcpBEDocumentoVenda are already short, so their namespace is presumably imported already. I should still confirm the ErpBS900 import does not clash with them.

No behaviour changes. ServiceAuthenticated, CheckTokens, UseProxy, CVTaxAutority_ClientSecret, DaNomeFiscal and every document method keep their names, parameters, defaults and ref modifiers. Only the attribute spelling and the two property type spellings move. The implementing class needs nothing, because the interface's shape is identical.

A test should pin down the contract. It should use reflection over the interface and assert that each member's DispIdAttribute value matches today's numbers, from 1 for BusinessPlatform through 27 for DaNomeFiscal. It should also check that no two members share an id, and that BusinessPlatform and Platform still resolve to the same interop types. If the build exports a type library, comparing it before and after would be a strong check that nothing visible to COM moved.